When a new row's key is generated by the database, its audit row and its change record hold the tracker's temporary key instead of the key that is actually stored. Both should record the real stored key, so the audit trail points at the row that exists.

Right now the audit step reads entry.Property("Id").CurrentValue before base.SaveChanges runs. For an insert whose key the database generates, that value is only the tracker's temporary one. The existing comment even admits that such a key "is not yet final here." As a result, the AuditLog row is written with a meaningless EntityId, and so is the EntityChange that DrainChanges hands out. Working out the key earlier is not possible, because only the insert produces it. So I keep the key's PropertyEntry together with the audit row and the index of the change record. After the first save, I copy key.CurrentValue into both. If any were pending, I save a second time so the corrected audit rows get written.

The pending list has to be cleared on the rollback path, next to the existing _recordedChanges trimming, and both SaveChanges and SaveChangesAsync need the same handling. A null key becomes an empty string in the change record, as it does now. The test adds a Role and checks that the "Created" audit row and the drained change both carry role.Id.ToString().